There is no way to sign a user in through the data layer. The login screen needs one call that takes the login name and encrypted password, says plainly when they match no active user, and otherwise makes sure the database is upgraded to the current version before anyone works in it. It must then return the user's details, including the companies they may see, together with the licence state. If any upgrade fails, the user should see its message and not get in. Screens also need to read the optional holiday type from the master settings.

Right now this class holds a set of version-to-version upgrade routines, each taking a MasterDetail by ref and returning a message string, plus CheckLicenseKey, which fills objMasterDetail with the licence keys, counts and validity flags. Nothing ties them to a login. A caller would have to find the user, run every upgrade and read the licence itself, which is easy to get out of order. I want one UserLogin method that returns "" on success and a message on failure, matching how the upgrade routines already report.

The credential check comes first: a scalar lookup on SystemUsers by LoginName, LoginPassword and RecordStatus=1. Both null and DBNull.Value count as no match. In that case I set objSystemUser to null and return "", so the caller can tell "no such user" apart from "upgrade failed". The routines all share the same shape, so I list them as a delegate array and loop over it, stopping at the first non-empty message. That keeps the order explicit in one place, and adding a step later means adding one name. Some routine names are spelled oddly (OfficueSuite…). I reference them as they are and don't rename them here. The list jumps from 81to82 to 84to85, so I should check whether anything is needed between those versions.

On a failed step I return straight away. objSystemUser then still holds the object the caller passed in, so the caller has to check the message before using the user. On success I load the user through UserManagement.GetSystemUserDetails, set UserId, join CompanyIds into strCompanyIds with commas, and clear DepartmentIds and LocationIds. That method's behaviour for a valid id still needs a look. IsWebLogin and IsEmployeeLogin are accepted, but the body doesn't branch on them yet. The desktop passes false for both. GetOptionalHolidayType is a plain read from MasterSettings via Convert.ToString.

Tests should pin these cases down. Unknown or inactive credentials give a null user and "". A failing step returns its message and the later steps don't run. A successful login sets UserId, a comma-joined strCompanyIds, and empty department and location ids. Both the login form and any screen using the holiday type need wiring to these methods.